When a linked container's partner is destroyed while the pair is marked busy, the surviving container keeps its stale busy flag and refuses to open forever. A container left without a valid partner should become usable again, and a test should cover this.

In StorageSync, the loop over gate ZDOs skips any ZDO that is not Linked or Dialing, whose partner is missing or in a different state, or whose partner does not point back at it. It skips with a bare continue, so a KeyBusy value set earlier while the pair was valid is never cleared. If B is in use and its busy state has reached A, and B is then destroyed, A keeps a busy flag of 1 and opening it is refused. I want each of those skip branches to write KeyBusy as 0 through SetIfChanged. Using SetIfChanged avoids churning ZDO revisions on every pass for unpaired gates that are already clear. Clearing only in the branches that skip a gate without a valid pair, and not at the start of every iteration, keeps valid pairs working the way they do now.

The existing test already opens A. I'll add a case after it. Hide the GUI, set s_inUse on B's ZDO, run so the busy state spreads to A, destroy B, run again, then press E with LeftShift. The test should check that A becomes the current container.